When a label and an image are centered together inside a widget, they end up misplaced. The second element's start is offset by the wrong element's size, and the two positions are written to the wrong objects. The pair should sit side by side, in order, without overlapping.

In the image-first branch, the method computes startPosImg and then sets startPosText to startPosImg plus textSize plus offset. That is wrong: the text should start after the image, so the offset must be the image's width. The text-first branch has the mirror mistake, adding imageSize where textSize belongs. On top of that, the code writes startPosImg into the text's localPosition.x and startPosText into the image's, and a comment describes this as a deliberate crosswise swap. My guess is the swap was added to hide the wrong offsets. For each case it gives the right spacing but puts the two elements in the wrong order.

I'll fix the offset in both branches and assign each position to its own object, then rewrite the comment to match. Fixing only the assignment or only the offsets would leave the layout broken. Nothing else in the method needs to change. A test should cover both orderings with unequal text and image widths and check that the second element starts exactly one offset past the end of the first.